Throughout the sync engine, shared file-I/O types such as the security descriptor, find-data member, file request and related enums are written with their full namespace prefix at every use, while the rest of the code names types plainly. This makes long conditions hard to read and inconsistent across files. References to these shared types should use their short names wherever that stays unambiguous, with no change in behaviour, so that security loading, find-data lookups and delta-data flag handling read cleanly and match the style elsewhere.

In this module, CopySecurity-style code declares IDSPISD1 as SPIFileIOShared.SPISecurityDescriptor and creates it the same way. LoadSecurity declares FileFind as SPIFileIOShared.SPIFindDataMember and passes it by reference to RootItem.GetFindData. The delta-data logic tests and clears SPIFileIOShared.SPIFileRequest.SPI_File_Request_Flags.DeltaData on FileCopy action paths. Nothing is wrong at runtime. The problem is noise: the prefix repeats on nearly every line that touches these types, and the sibling files (RootPathItem, LockingController, SyncFilesRoot) carry the same prefixes in signatures such as GetFindData, NextFile, DeleteFile and ReleaseLockById.

The fix is to drop the qualifier and rely on the namespace being imported. I can't strip the prefix blindly with a global replace, though. In the loops here, ActionPath and SDPath are loop variables, and they are compared against SPIFileIOShared.ActionPath.ActionResults.FileCopy. Inside the first loop an unqualified ActionPath.ActionResults would bind to the variable rather than the type, so that qualifier has to stay. The second loop keeps it too, for consistency. SPIFileRequest, SPIFindDataMember and SPISecurityDescriptor have no local name they could clash with, so they can go short. The comment mentioning SPIFileIOShared.SPIFindDataMember should follow suit so it still matches the code.

The other files need the same treatment so the project is consistent. That means the GetFindData and NextFile signatures, SPIFindData and SPIPathInfo construction, SPIFtpProperties, SPISqlDatabase, SPIFileRequest2, SPIExceptionData and SPIEnums.SPIPathNetTypes. FinishRootPathInit's QuaroTo.SPIServerItem parameter also becomes plain SPIServerItem. Because the GetFindData signature and the local FileFind resolve to the same type however they are spelled, they need not change together for the ByRef call to compile.

For each short name I still need to check that exactly one imported namespace supplies it. If QuaroTo or another imported namespace also defines SPIServerItem, SPIFindDataMember or SPIEnums, the compiler will either reject it as ambiguous or, worse, bind to the wrong type. The main test is a clean build with no new ambiguity warnings. Beyond that, behaviour must be identical: LoadSecurity should still map GetFindData results the same way, and the MinRDCVersion = 0 path should still clear DeltaData only on FileCopy paths. Existing sync and security tests should pass unchanged.